The IxteMex V5 API contract types (data transfer objects, exceptions, order and search types, editors) now come from a separately referenced assembly. That assembly is brought in under an extern alias rather than the global namespace. Code in this project that names those types through plain IxteMex.Api.V5 namespaces can no longer bind to them, so it fails to compile or becomes ambiguous. The server-side implementation files need to resolve these contract types against the aliased assembly again so the project builds.

Today this file brings in contract types through ordinary usings and type aliases: DataTransferObjects, Exceptions, and aliases such as ProductType, IDiscountItem, ISelectiveDiscountItemSettings, SearchType and ClientFields, all rooted at IxteMex.Api.V5. Once the API assembly is referenced only under an extern alias, the compiler no longer finds those names in the global namespace. The catch is that this project also declares its own IxteMex.Api.V5 namespace, and namespaces such as Editors and Extensions, so some names still resolve locally and others do not.

My plan is to declare the alias at the top of the file. Then I point each namespace import and type alias that means the contract assembly at the alias-qualified form. I also add an alias-qualified import of IxteMex.Api.V5 itself and of the Editors namespace. I keep the local imports of IxteMex.Api.V5.Editors and IxteMex.Api.V5.Extensions, since those probably hold this project's own code. I leave SelectiveDiscountItemSettings and Projector unqualified for the same reason, though I still need to check that each one really lives in this project. The other option, putting the contract assembly back in the global namespace, would bring back the clash the alias exists to avoid.

The same edit is needed across the other editor and service files. Those include fully qualified typeof expressions and base interface names like global::IxteMex.Api.V5.IOperationService, which must switch to the alias. Where both a local and an aliased namespace are imported, names may become ambiguous, so a clean build is the real test. Beyond that, a test should confirm that the exceptions thrown, such as EntityNotFoundException, are the contract assembly's types.